MainRoleControl's four events (main role change, pet change, idle change, fight with main role) are field-like, but other parts of the partial class raise them through backing delegates named dnz, doa, dob and doc. Those fields don't exist, so the class fails to compile. The events need to keep working for subscribers while the other pieces can raise them.

Right now MainRoleChangeEvent, PetChangeEvent, MainRoleIdleChangeEvent and FightWithMainRoleEvent are field-like events. The compiler generates a hidden backing field for each, and no other code can refer to it by a chosen name. The other pieces of this partial class probably invoke dnz, doa, dob and doc directly, the same way ObjectModel calls dzf where it used to call EventWafaAoiUpdate. Those names don't resolve. Renaming every call site back to the event names could work, but the same fix is being made across several classes. TargetChangeEvent here already uses explicit accessors with dod and doe, and OtherRoleModel and AutoPlayControl follow the same approach. So I declare the four delegate fields and give each event explicit add and remove accessors that combine into and remove from its field. The public event names and signatures stay the same, so external subscribers are unaffected.

I have to keep dnz, doa, dob and doc distinct from dod and doe, which are declared in the other part. The pairing also matters: each field must go with the right event in the same order the callers assume, dnz for main role change and doc for fight. The null checks at the raise sites stay the caller's job. A useful test subscribes a handler to each event, fires the matching field, and checks that only that handler runs and that unsubscribing stops it.